The MainForm test class repeats the same boilerplate throughout. Almost every test writes app.config into the temp folder and then calls OpenConfigFile by hand. Reaching a private field of the form takes a long reflection expression each time. Picking a grid row by its key is a long LINQ line that gets copied from test to test. Some helpers also sit between the tests instead of with the others. I want the tests to say what they do in a line or two, with the helpers grouped together. The test behaviour must not change.

Right now each test reaches into MainForm through typeof(MainForm).GetField(name, BindingFlags.Instance | BindingFlags.NonPublic).GetValue(form) and then casts the result. I count this pattern in Table, the Grid property, SelectNode, and inline inside several tests: the rename test gets the tree, the menu item and the server list node this way, and the export test has a lambda for node paths. A single generic helper, Field<T>(name), can do that lookup and cast once. Every one of those sites then shrinks to a readable call. I keep it private and instance-based, because it reads the current form, and Start replaces that form.

The second repeat is the open sequence: build Path.Combine(Dir, "app.config"), write the config text, then call OpenConfigFile with false. I'll move this into Open(config), which returns the path so that tests which later assert on the saved file still have it. Tests that don't need the path, such as the rename and export tests, can just discard the return value. Two tests call Start before opening: ReloadsAFileWithHiddenAppSettings and WithAutoSaveADeletedRowIsWrittenAtOnce. In both, the file was written before Start ran. With Open, the write moves after Start. That order is still fine. Start only disposes the form, builds a new one from arguments, shows it and pumps messages, and nothing in it reads the file. The file is now simply written at the moment it is opened.

The third repeat picks a grid row. The code is Grid.CurrentCell = Grid.Rows.Cast<DataGridViewRow>().First(r => (string)r.Cells[0].Value == key).Cells[0]. It shows up in the first test, in the typed-value test, and twice in the auto-save test. SelectRow(key) covers all of these, and the same match on the first column works for both environment keys and server names. Like before it uses First, so a missing key still throws, which is exactly what a test wants when its setup is wrong.

I considered doing the reflection lookups once in the constructor and caching the fields. Start disposes and replaces the form, though, so a cached reference would point at the old form. Looking the field up on every call avoids that problem and costs nothing in a test.

Start, the Grid property, SelectNode and TypeInto now sit between tests further down the class. I'll move them up next to Table and Saved so all the helpers live in one place. Their bodies don't change, apart from Grid and SelectNode going through Field<T>.

None of the assertions change. What the suite has to keep proving is the same as before: it opens, edits and saves; deleted sections are gone from the saved file; renaming works; export and import round-trip; nothing is inherited from machine.config; a file reloads with hidden app settings; typed values mark the file changed; rows added on an empty table are saved; and auto-save writes deletions at once. Running the existing tests after the refactor and seeing the same results confirms that the test behaviour has not changed.